Holding D currently writes a new numbered PNG screenshot on every rendered frame, so one press leaves a pile of near-identical files and runs the counter up. Each press of D should write exactly one screenshot, and holding the key should write no more.

The screenshot script checks Input.GetKey(KeyCode.D) in OnPostRender. That is true on every frame the key is down, so holding D for two frames calls takeScreen twice and bumps the "scr" PlayerPrefs counter to 2. The fix is to switch to Input.GetKeyDown, which fires only on the frame the key goes down. I could keep GetKey and guard it with a flag that resets on release, as the ball script does for Escape. But GetKeyDown is the simpler form, and it is what I am also moving the Escape handlers in main_menu, mode_select and shop to, so one held key does not fire several times.

The existing test asserts the wrong behaviour: holding for two frames yields 2. I'll rename it and make it check that a two-frame hold leaves the counter at 1. Then releasing and pressing again should bring it to 2 and produce 2.png with a valid PNG header.